The dungeon tests leak state into each other. The data and script managers that persist across scenes survive after a test finishes, so the next test reuses them instead of building fresh ones. Each test should start from a clean set of managers, which keeps results independent of test order.

Right now DungeonTests has no teardown. The game's managers, the GameObjects named ExcelDataManager, StageDataManager and ScriptMachine, are kept across scene loads, so once one test has created them they stay alive in the host. The next test's StartDungeon probably finds the existing instances and skips its own initialization, carrying over tables, stage data or script state. There is also a static RogueEngine field, which I should check separately, since destroying GameObjects won't reset a static.

xUnit creates a new class instance per test and calls Dispose afterward, so I'm making the class IDisposable instead of adding a reset helper that every test would have to remember to call. In Dispose I destroy each manager by name. I should confirm that Object.Destroy tolerates a null from GameObject.Find when a test never created one. Destroy is deferred, so I also register an empty scene, "test_empty", load it, and run one frame with Host.RunFrame so the destruction actually happens before the next test. A test should confirm that after a run, GameObject.Find returns null for all three names, and that two seeded runs in a row behave the same in either order.